The task invoker has no test for what happens when Clear is called while a task is still running and a new task is then added. That new task must wait for the running one to finish, never run beside it. A regression test should lock this in.

VspTaskInvoker runs queued VspTasks one after another, and Clear empties what is pending. The risky moment is Clear while a task is mid-run. If Clear also reset the flag or handle that tracks the busy worker, the next Add would probably start a fresh worker, and two tasks would run at once. That breaks the serial guarantee callers rely on. The test files have nothing that exercises this path, so I want a test that pins it down. I am not changing the invoker itself in this step.

The test blocks the first task on a gate and uses firstStarted to know for sure that it is running. It then clears, adds a second task, and asserts that the second task does not start within a second. After the gate opens, the second task has to run. This also shows that Clear leaves the invoker usable.